The Tendering service implementation files carry many `using` directives for namespaces they never reference, such as logging, notification, service discovery and generic contracts. This clutter hides real dependencies and produces analyzer warnings. Only the imports the code actually needs should remain, and behaviour must not change.

This file imports namespaces it never uses: `Fenlalio.CommonLibrary.Logging`, `Membership.Service`, `Notification`, `Contracts`, `ExecutionContext`, `ServiceDiscovery`, and `AlneDex.Services.Community.Contracts.Generic`. It still needs System, System.ServiceModel, SOA, Collections, Entities, the Documents implementation and contract namespaces, the Tendering entities, and the Tendering contracts, including the Generated ones. I'm removing only the unused imports and keeping the rest in their current order. A bigger reshuffle would make the review noisier for no gain. The sibling Tendering files, including the `TenderingServiceAdapter` partials, get the same treatment so the whole area ends up consistent.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that, so a clean build of the project is the check that matters here. Type names that would become ambiguous also need a look. No new test is needed because behaviour stays the same. The existing service tests should still pass, and that confirms nothing functional changed.